The partial class EntityEditor2 is declared across several files. Each file names its three generic type parameters differently: TNewEntity/TEditEntity, TDto/TFilterDto/TListDto, TItem/TEntity/TDetail, TMasterModel/TIDetailModel/TDetailModel, and others. The same position means different things from file to file, and in one file TEntity refers to a different slot than elsewhere. All parts should use one consistent, meaningful set of parameter names so the class reads coherently.

In this part of EntityEditor2 the parameters are TEntity, TNewEntity and TEditEntity. The handlers HandleItemAdded, HandleItemUpdated and NotifyItemRemoved all take the second parameter, the one with the new() constraint. Other partial parts of the class call that same slot TFilterDto, TEntity, TIDetailModel, TEditItem or TDto. Elsewhere the second slot is the model that gets instantiated in OnInitFormAsync, mapped to and from the entity, and projected in ProjectAllAsync. The third slot is the item type given to EntityGridController. So TEntity for the first slot, TModel for the second and TListItem for the third describe the roles best. TEntity and TListItem also match the names already used in the grid-controller field declarations.

C# needs every partial declaration to use the same type parameter names, so this is mainly about fixing something that should already match. Every part has to change together. This file only needs the class header and the three handler signatures updated. The constraints stay the same: LISDTO on all three, plus new() on the second. That means behaviour does not change, and no callers outside the class should notice, because closed generic instantiations do not depend on parameter names. The other parts that are not shown still need a check for leftover old names. A compile of the project is the real test. There is no runtime behaviour to pin down beyond confirming that the editors still build and open.